The command notification kinds named Up, Measure and Count, as in the chart, are separate values from Click, GetSelectorLayout and GetItemsCount. Code that checks for Up never matches a real click, and the same goes for the other two pairs. Each chart name should mean the same notification as its counterpart.

Right now CommandEventNotify numbers its members in order: Click, GetSelectorLayout and GetItemsCount are 0 to 2, Up, Measure and Count are 3 to 5, and MiscQuery and Select come after them. The chart names are supposed to be other names for the first three, but they are separate values. A handler written against Up waits for a value that probably never arrives when a click is raised. I'll keep the chart names and make each one an alias of its counterpart: Up of Click, Measure of GetSelectorLayout, Count of GetItemsCount. I'll move them after Select so the listed sequence stays plain. Removing the names would break any caller that already uses them, so I won't do that. I'll also update the summary to explain the mapping.

This moves MiscQuery to 3 and Select to 4. I still need to check whether any code stores, sends or compares these as raw numbers. A switch that has case labels for both Click and Up would now fail to compile, so those places need a look too. ToString on 0 can return either name. Tests should pin Up == Click, Measure == GetSelectorLayout, Count == GetItemsCount, and the new values of MiscQuery and Select.